When a line's box changes on the order items page, the handler looks the line up in orderitemsList by AtliID. But the box Tag carries the line's TliAutoNumber, so lines are not matched reliably, and the edit can throw or land on the wrong line. Lookups should follow the line's TliAutoNumber.

The handler reads the Tag off the text box, converts it with Convert.ToInt32 into tliAutoNumber, and then calls First on orderitemsList, comparing e.AtliID against that number. The other handler on this page says the Tag holds the line's TliAutoNumber and matches on that. So this one compares against the wrong key. Where AtliID and TliAutoNumber differ, First either throws or returns the wrong line. I'll match on e.TliAutoNumber and fix the two comments that still say AtliID, so the code and the comments name the same key.

I'll leave First as it is. Its comment already notes that First throws on a missing line, so the null check after it never fires. Switching to FirstOrDefault would be a separate decision. A test should build an order with several lines, edit one through its TliAutoNumber, and check that only that line and the order totals change.